In two places where a child response object's "bpcresponse" section is parsed, the local variable holding that section is named OnlineBPCResponse. These blocks probably sit in the offline processing paths, so the name is misleading to anyone reading or debugging offline flows. It suggests the online response is involved when it is not, and it makes the online and offline handling look alike when someone searches the file. The variable should be named for the offline context. Parsing and behaviour must stay exactly as they are.

Both blocks do the same thing. If parsedChildObject has a "bpcresponse" value (looked up case-insensitively), it is cast to a JObject and stored in a local named OnlineBPCResponse. The code then checks that object for a non-null "bpc" value that is a JArray, casts it into BPCArrays, and carries on if BPCArrays is not null. The logic is fine. The only problem is the name. From the surrounding handling, these two spots are probably offline-response paths, and calling the object "Online" there reads as if data is coming from the wrong source.

I will rename the local to OfflineBPCResponse in both blocks and touch nothing else. That covers the declaration, the null check, both GetValue calls in the JArray condition, and the cast into BPCArrays. I will keep the repeated GetValue calls and the case-insensitive lookups as they are. The lookup strings "bpcresponse" and "bpc", the casts, and the nesting all stay the same.

I also considered pulling the repeated lookup into a shared helper, since the two blocks are nearly identical. I decided against it. That would be a structural refactor with its own risk, and the only goal here is clearer naming.

The variable is local to each block, so renaming it cannot affect code outside those scopes. The risk is missing one occurrence, which would fail to compile rather than misbehave quietly. I will check that nothing else in either block, such as code further inside the BPCArrays branch, still refers to the old name. I will also check that OfflineBPCResponse does not clash with an existing local in either enclosing scope. Because behaviour does not change, no new test is needed. The project just has to build, and the existing tests for BPC response parsing should pass unchanged, including input with "bpc" missing or not an array.